On the bonus products page, clearing the date picker crashes the product load instead of showing an empty list. And when one bonus group's product segment fails to load, the partial list is still cached for that day. After that the missing products never come back for that date in that browser. A cleared date should list nothing, and a failed load should be retried next time.

The loader takes `_dateTime!.Value` on trust, so a cleared picker passes null and it throws. The fix is an early return of the empty product list when `_dateTime` is null. That still yields an empty grid rather than an error. Caching is the larger issue. The list is stored under `GetAllBonusProducts_{date}` in local storage. The cache is checked first, so one entry per day means the API is hit at most once. Inside the period loop, a failing bonus-group segment is caught, logged with Console.WriteLine, and skipped. That is right for the page, because the other products still show. But the incomplete list is then stored and served forever for that date. I'll track whether every segment succeeded and only write the entry when it did. I'm keeping the skip-and-log behaviour instead of failing the whole load, so one bad segment doesn't blank the page. Empty lists from dates with no bonus are still stored.

Once a retry can happen, a later successful fetch writes a key that may already exist. The IndexedDB storage service uses AddRecord, and a duplicate key's behaviour depends on the library. So SetItemAsync should switch to UpdateRecord, which replaces. The in-memory test fake should mirror that with `updateRecord`. Tests should pin four things. A failing segment leaves no entry for today while still listing the other products. A successful date does get stored. Clearing the picker shows no titles. Overwriting a key returns the new value.